The gauge control class in AGAUGELib exposes RedrawStatic, but .NET code hosting the gauge cannot subscribe to its events, such as Change, Click, the key and mouse events, or Turn. It also cannot read or set the default needle value. Hosts need both to react to user input and drive the gauge.

Right now the gauge class in AGAUGELib declares RedrawStatic as an extern runtime method with DispId 100, and there is nothing after it. It has no events and no default member. A .NET host therefore has no typed way to hear a needle turn or a click from the control. The slider in SLIDERLib needs the same things. Its class is gaining a DispId(0) _Value property plus the ten _DSliderEvents events. The gauge should follow that same pattern.

I'll add a [DispId(0)] _NeedleValue double property and ten virtual extern events: Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and Turn. These match the members of the new _DAGaugeEvents_Event interface, and its ComEventInterface attribute routes each subscription through _DAGaugeEvents_EventProvider to a sink helper on the connection point. I am declaring the events as extern members rather than hand-writing add/remove bodies in the class, so they stay consistent with the existing extern members.

Still to check: whether the class lists _DAGaugeEvents_Event among the interfaces it implements, and whether the handler delegate types exist. A test should subscribe to Turn and Change, then unsubscribe. It should also confirm that disposing the provider unadvises every connected helper without throwing.